The main window's menus and tool bars are being moved onto DevExpress bars, built from code in MDIMain when the form loads. The menu handlers were written against the old items. They read and set a checked or pressed state on an item, show or hide a submenu with a plain Visible flag, and loop over a submenu's entries with For Each. The wrapper item classes offer none of these, so the handlers cannot be used with the new bars. The wrappers need to expose these things so the handlers keep working without being rewritten.

Today AFTBarItem has no check state at all. AFTBarSubItem has CommandLinks, whose Commands class can only Add an item into Owner.LinksPersistInfo, plus a UserData property. BarSubItem exposes Visibility as a BarItemVisibility value, not a Boolean. Handlers that toggle items, hide submenus or walk a submenu's children therefore have nothing to call. I'm adding an auto-property Checked to AFTBarItem, and a Pressed property that simply forwards to it. Some handlers probably say Pressed and others Checked, so both names must read and write one shared value rather than drift apart. Whether anything draws the check mark from this value still needs a look.

For Commands I'm implementing IEnumerable(Of BarItemLink) by handing back Owner.ItemLinks' enumerator. I chose ItemLinks over LinksPersistInfo because that is what handlers iterate. A submenu filled only through Add may not have its ItemLinks built until the manager applies the persisted links. Enumerating it before then could yield nothing, so I'll check when BuildMenus runs relative to the handlers. Visible maps true to BarItemVisibility.Always and false to Never. Reading it returns true for any value other than Never, including OnlyInCustomizing and OnlyInRuntime. A test should pin down that Pressed and Checked stay in step, that Visible round-trips, and that enumerating a filled submenu yields its links in order.